The screen 500 retrospective workbook is meant to report the internal rate of return of the loan's flows. Instead it reports the net present value of those flows at one fixed rate, so the IRR it reads back is wrong for every loan. It should report the actual IRR of the flows.

Today the loop writes each flow from ModFASBUSCLoans501.dRetroArray into column A. A zero flow is written as a space. In the cell after the last flow it puts =NPV(3213.27157/36500, a1:aN) and reads that cell into dCalculatedIRR. That value is a present value at a hard-coded rate, not a rate of return. It ignores the flows' own yield, and its size is on the scale of the amounts rather than a rate. The fix is to ask Excel for =IRR over the same range, a1 to a(istop-1). I don't try to adjust or back-solve the NPV, because Excel's IRR already does what the name dCalculatedIRR promises.

Text cells are still skipped, by IRR now rather than NPV, so I update the comment to match. That skipping means zero-flow periods do not count as periods, and that behaviour stays as it is. IRR needs at least one negative and one positive flow, and it may fail to converge. The error value that comes back in those cases still needs a look before it is assigned to dCalculatedIRR. A test should build the workbook through the Excel stub and read it back with ClosedXML. It should check that the formula cell holds the IRR over the flow range, and that discounting the flows at the value read back gives a sum near zero.